When an Ipercom site is registered with the cloud again, the site ends up with a new intercom device, but the avatar licences stay bound to the avatar channels of the site's older devices. The residents on the new intercom then show up without their licences, and the installer has to reassign them by hand. After a re-registration, licences still held by the site's old devices should follow to the same channels on the intercom the cloud now knows, and the licence view should show the new binding.

The re-registration worker gives the site a UID in the cloud, registers an intercom device, adds its channels, and stores the KXML and blob. Nothing in that flow touches the licences. So any licence assigned to an avatar channel of a device the site had before still points at that device's uid. I will take the site's last XmlDevice as the intercom the cloud now knows. Every earlier device whose device_uid differs from it counts as old. A site with fewer than two devices has nothing to move.

For each old device, I load its licence info through LicenseManager. I then ask getAssignedLicenseBasicInfo which licences sit on the avatar channels. I collect those channels with a document-wide query on ATTR_CHAN_IS_AVATAR, and I expect the per-device lookup to narrow the result, though that still needs a check. I unassign the licences first, and only if that succeeds do I set their device_uid to the new device and assign them again. I don't rewrite the bindings in place because the cloud tracks assignments per device. If there are no licences, or the unassign fails, I skip that device and its licences stay where they were. The method returns true when it unassigned licences from an old device, so the caller can reload the licences.

The caller still has to call this after a successful re-registration and reload the licence info when it gets true. Tests should cover these cases:
- A two-device site with licences on old avatar channels: they end up carrying the new device_uid.
- A failed unassign: the licences are left in place.
- A single-device site: the method returns false without any cloud calls.